When an existing contract is opened in the client search contract editor, the payment date picker does not reliably show the stored payment date. This happens especially when no date is stored or the date format does not parse. It should show the saved date like the start and end date pickers do, and keep its current value when none is stored.

Right now dtPpDate is filled by setting its Text to ContractInfoObj.PpDate.ToString(). PpDate is probably a nullable DateTime, given how DateStart and DateEnd are handled with ??. A null value turns into an empty string, and setting a DateTimePicker's Text to that likely either throws or leaves a stale value. A real date goes through a culture-dependent string round trip that may parse differently than intended. The neighbouring dtDateStart and dtDateEnd assignments avoid all of this by setting Value directly and falling back to the picker's existing Value.

I'll make dtPpDate follow the same pattern: assign PpDate to Value, and keep dtPpDate.Value when PpDate is null. Going through the string path with a format would be more fragile. The write-back side that reads dtPpDate when saving probably needs a quick look to confirm it reads Value consistently. A test should load a contract with a null PpDate and check that nothing throws and the default stays. It should also load a set PpDate under a non-default culture and check the exact date appears.